The MPEG-4 encoder's behaviour with source-derived settings is untested. When a job takes the frame rate and an automatic sample rate from the source, both must reach the encoder correctly. 25 fps should pass through unchanged. 8 kHz audio, which is below the encoder's supported sample rates, should become the nearest supported rate. Without a test, a regression here could go unnoticed.

EncoderFactory applies source-derived values through NumericPropertiesHelper.SetBestMatchingSupportedValue. The frame rate goes on a property that probably accepts any value. The sample rate goes on a property that restricts values to a list, and an 8 kHz source falls below that list. Neither path is exercised today. I want a test that builds the encoder the way a PC-targeted MPEG-4 job does, using the existing VideoForPc("MPEG-4") helper and CreateEncoder with one audio track. It then feeds both values through the same helper call the factory uses.

I drive the helper directly rather than running the full factory with a fake source, because that would need media probing that is probably unavailable under Mono. The assertions pin the outcomes. Framerate.Value must be exactly 25.0. SampleRate.Value must be 44100, which I expect to be the nearest listed rate for 8 kHz on this encoder; that needs confirming against its supported list. The test goes next to the other encoder-setup facts. No production code changes.